The static initializer for the LanternPea interop class carries a comment that talks about commits and missing tokens. It is process noise that says nothing about how the code works and will confuse readers later. The binding should read cleanly, and its behaviour must stay the same.

The static constructor for LanternPea gets the native class pointer for "LanternPea" from "Assembly-CSharp.dll" and runs il2cpp_runtime_class_init on it. It then resolves two method pointers, get_TargetCount returning System.Int32 and .ctor returning System.Void, through IL2CPP.GetIl2CppMethod by name and signature. Just above those lookups sits a comment saying no commit gives these methods' tokens, so they are resolved by name and signature. The first part refers to version-control history, not to the code. The second part only repeats what the calls already make plain.

I'm deleting the comment and keeping every statement as it is. I'm not turning it into a reworded note, because the calls explain themselves. No lookup arguments change, so nothing about how the methods are resolved changes. Other binding files in the project may carry the same wording and probably need the same cleanup, which I still need to check. A test only needs to confirm that the class still initialises and that both method pointers resolve to non-zero values.